Resetting the truck while it is driving, or after its blast radius has started to grow, does not leave it cleanly at its starting state. Animations that are already running keep going and undo the reset. Reset should fully restore the truck's position and physics state, and clear the blast radius, so that level restarts are reliable.

Today MoveTruck.Reset puts the truck back at origPosition and origRotation and calls DisablePhysics. It never stops pathTween, so if the truck is mid-route the tween probably keeps driving it along the waypoints after the reset. ShowBlastRadius also starts a DOScale up to scale 3 over 20 s without keeping a handle to it. So HideBlastRadius can zero localScale, but the live tween then grows the scale again. The fix is to kill pathTween at the start of Reset, store the scale tween in a field, and kill it in HideBlastRadius before zeroing the scale. Simply setting values again later would not help while the tweens are still running. MoveNPC1.Reset has the same path-tween problem, and UICliffHeight.Reset leaves a pending coroutine running, so those need matching fixes.

The current test only resets the truck before it moves. I want it to start the truck, wait, show the blast radius, wait a little, reset, and then wait long enough for any leftover tween to have moved things. After that it should check that the truck is near its start, its Rigidbody is kinematic, and the blast radius localScale is Vector3.zero. That relies on Reset hiding the blast radius, which still needs a look.